The selected-row highlight drawing in the menu item carries needless noise: it rebuilds a rectangle that already exists and adds zero to a coordinate just to force a type. This makes the code harder to read. It should be simplified, and the highlight must render exactly as it does now.

When t is above 0.01f, the highlight code builds the gradient brush from a new RectangleF copied field by field from B. It also draws the accent bar at B.X + 0f. B is probably already a RectangleF. If so, the copy equals B itself and adding 0f changes neither the value nor the FillRectangle overload chosen, so I can pass B and B.X directly. I still need to confirm B's declared type before relying on that. If B were an integer Rectangle, the brush would bind to its Rectangle overload, which I expect to give the same gradient. The bar call, however, would then pick the integer FillRectangle overload. That only stays the same if every argument is a whole number.

Nothing outside this block needs to change. The glow fill, the blur strip, the colour alphas, the later Lerp into Palette.Pink and the icon drawing all stay as they are. A test should render the item at a few t values, including just above and at 0.01f. It should confirm the output matches the current rendering pixel for pixel and that no highlight appears at or below the threshold.